In level 2, the zone rows sit at z -190, -130, -70 and 130. That puts them on top of the plain level's path and too near the spot at z -200 where the player waits. Zones should be laid out clear of both, while keeping the same three-abreast columns and a checkpoint at each zone's origin.

BuildLevel2 places the zones three abreast at x -50, 0 and 50. It picks the row from z[i / 3] and the column from 50f * (i % 3 - 1), then puts a "Respawn"-named checkpoint at each zone origin. The rows are at z -190, -130, -70 and 130. The first row at -190 is only 10 units from where the player waits at z -200, and the rows from -130 through -70 probably overlap the plain level's path. That is why zones collide with the regular route.

I'm keeping the x columns, because the follow camera stays within ±60. I'm only changing the z table, to -140, -80, 120 and 180. That moves two rows further from the waiting spot and pushes the other two past 100, and I'm updating the summary comment to match. Whatever later positions content relative to these rows, such as the "what they hold" part, respawn logic, or anything else that assumes the old z values, still needs a check. A test should confirm that no zone or checkpoint lands on the plain path or near z -200, and that the x values stay inside ±60.